After collecting resources from a tile, the amount collected floats up and fades out as intended. But on the next collection from that tile, no number appears, because the text stays faded. Each collection should show its own amount fully visible again.

In ResourceData, the coroutine that shows the collected amount saves the text's original position. It sets the text to the amount, activates it, and animates it rising and fading, probably by lowering the colour's alpha. At the end it deactivates the object and puts the position back, but it never puts the colour back. The next run starts from an alpha near zero, so the number is active but cannot be seen. I'll capture resourceCountText.color next to originalPos and restore it in the same place. Forcing alpha to 1 at the start would also work, but it would override whatever colour the text was set up with. Restoring the saved colour matches how the position is already handled. If the coroutine is stopped partway, the restore is skipped; that path still needs a look.

In OverworldTests, after the existing full-store collection, I'll check that the text reads GameData.MAX_METAL_WELL_STORAGE. Then I'll run the engine for five seconds and confirm the text is inactive. Next I'll refill Tile_zone1_mine_2, reinitialise its fill progress, and zero the player's metal so the store can take the collection. Finally I'll click CollectButton again and assert the text is active with alpha above 0.9.